The Snap UI constructor quietly creates and registers its own demo version provider whenever none can be resolved. That hides a missing registration and splits ownership of a shared service. The application's startup registration should be the only source, and tests should register it the way startup does.

Right now the constructor resolves SnapDemoVersionProvider from PrismServiceManager. If that comes back null, it builds a new one and registers it so that views and view models share the same instance. Bootstrapper.RegisterTypes is probably the intended owner of that registration. So this fallback only matters when startup was skipped, which mostly means tests. It also makes the result depend on order: anything that resolves the provider before this constructor runs gets nothing. I'd rather have one registration point and let a missing registration surface than patch it over here. Whether Resolve returns null or throws for an unregistered type still needs a look.

Without the fallback, tests that build SnapInteractor and the Snap view models have to register the provider themselves. SnapInteractorTests can do that in its constructor, mirroring the bootstrapper. A test should then show that the calculations and dialogs work with the provider that setup registers, and that this same instance is the one the UI code resolves.